The King scene's test coverage skips several player-facing flows. Nothing checks the rules popup, the exchange button that opens the shop in the King currency, or buying extra challenge attempts, whether with diamonds after a confirm dialog or through the VIP path. The refusals also go unchecked: too few diamonds, or no buys left. These flows spend premium currency and change attempt counts, so a quiet regression hurts players directly. I want tests that pin the visible text, the request sent to the server, and the stored state afterwards for each of these cases.

The King scene tests already cover matching, enemy info and the run operation. They use an `InKing()` host, a fake server with a `Responder`, and helpers such as `Button<T>`, `Host.Top<T>`, `Host.Dialog()`, `Var(...)` and `Single<T>(h)`. The rules popup, the exchange-to-shop path and buying attempts are never exercised. I'm adding tests only. No production code changes here, so each test has to describe what the existing controllers already do. Any test that fails points at behaviour I need to look at, not at a helper I invented.

For the rules popup, I register the `UIKingguize` and `UIShop-2` prefabs. I find the `PopUIDelegate` on the scene controller, set its bundle and UI names, and click it. The rule controller's content should be the six keys `ui.King.rule1` to `ui.King.rule6`, each followed by a newline. Building the expected string with `Enumerable.Range` makes the count of six explicit. After popping that UI, `exchange()` should open `UIShop-2` with `transData` set to "King". That is the currency hand-off I want to lock down.

The diamond purchase goes through `BuyKingChallentNumDelegate`. Clicking it should show the confirm text "Buy one more attempt? 1 of 3 buys left." in the `CommonConfirm-2` dialogue. On confirm, an `MKingdomOperation` goes out with `BUY_CHALLENGE_NUM`. The responder returns a kingdom with `KingCompetitionNum` 4 and a VIP with `KingBuyTimes` 0. The test asserts the label reads "4 attempts left" and that both `DKingdom` and `DVip` in the variable store hold the returned values. This shows the response is written back, not just shown on screen. The VIP path through `ui.buyNum()` is a separate request, an `MVipOperation` with `BUY_KINGDOM`. Its response carries a profile with diamonds (`CurRes[1]`) at 0 and a kingdom with `ChallengeNum` 5. Here the label becomes just "5". That differs from the "N attempts left" format, and I'm recording it as the code probably behaves today rather than normalising it. Whether the two formats should match can be a separate question.

For the refusals I start with `KingBuyTimes` at 0 and 19 diamonds. The first click should warn "ui.confirmDlg.error.diamond is not enough", so the diamond check comes before the buys-left check. After I set diamonds to 20, the next click should warn "ui.King.notime" instead. That ordering is worth pinning, because swapping the checks would change what players see. It also suggests the price is probably 20 diamonds, but the test only needs to tell 19 apart from 20. Finally I run the host for a few more frames and assert no `MKingdomOperation` was sent, so neither refusal reaches the server.

Edge cases: the dialog appears asynchronously in the refusal test, so I wait with `Until` before reading it. In the confirm test I wait for both the waiting indicator to hide and the server to have received something, so I don't assert too early. Each test ends with `NoExceptions()` so a swallowed error in a callback still fails the run.

Nothing else has to change if the existing helpers support these calls. I still need to check that `King(...)` accepts a configuring lambda, and that `InKing` has an overload that lets me edit `VipData` and `PlayerProfile` before the scene loads.